When the photo printouts run on a system whose directory separator is not a backslash, the student photo is written to a file whose name does not match the temp-folder cache check. The photo cache therefore never hits, and stray files pile up in the temp folder. Photos should save as regno.jpg directly inside the temp folder on any platform, so that cached photos are reused.

Every form that puts a student photo into a PDF builds its temp file the same way: it takes GetTempPath, strips "file:\", then appends a hard-coded "\" and current_regno & ".jpg". In this file, the cache check builds its path as temppath & current_regno & ".jpg" with no separator, which is correct because GetTempPath already ends with one. On Windows, the extra "\" only doubles a separator, and the path names the same file. Where "/" is the separator, a backslash is an ordinary character, so the photo is probably saved as a file whose name begins with a backslash. It no longer matches the file the exists check looks for, and the database is queried on every print. The placeholder save has the same flaw.

I am replacing the literal with IO.Path.DirectorySeparatorChar at every one of these sites, in this form and the other print forms. The result is at worst a doubled native separator, which both platforms resolve to the same file. Path.Combine would be tidier, but keeping the concatenation shape keeps the edit uniform and small across the many copies. I am also updating the comment so it no longer names "\". A test should print for a regno with a photo and check that the PDF carries the photo image and that regno.jpg exists directly in the temp folder.